Looking up soul attribute data by ID gives back a loosely typed result, so every caller in the VIP store item has to cast it to hunshuxing_Data before use. This is noisy, and a wrong type would only surface at runtime. The lookup should hand back the proper soul data type directly so callers can use it without casting. Displaying and tapping type-3 store items should behave exactly as before.

Right now Z_Store_VIP_Item casts the result of hunshuxing_Data_Control.getInstants().getHunshuxingDataByID(basic_id) to hunshuxing_Data in two places. The first is the item_type == 3 branch that sets up the soul icon, enables item_icon_soul_kind and sets its depth. The second is the click handler, which reads hun_data.getRank() to build an itemObject for the tip popup. The casts exist only because the lookup's declared return type is wider than what it actually returns. The real fix belongs in the data control class: its lookup should declare hunshuxing_Data as the return type. After that, the casts here are redundant and can go.

Keeping the casts would still compile, but it would hide the intent and invite more casting elsewhere. Behaviour should not change. A null result passes through a reference cast unchanged, so a missing ID still ends with getRank() failing in the same way as before. I should search the other callers of getHunshuxingDataByID and drop their casts too. A check should confirm that type-3 items still show the tinted soul icon and that tapping one opens the tip with the correct rank.